In BuffIndicatorsWidget, the code that lays out the buff icons in a centred row is hard to read. The running x offset is just called `num`, and the expression is cluttered with redundant float casts. I want it renamed and simplified so the layout is easier to maintain, with the icons placed exactly where they are today.

The layout loop starts an accumulator at minus half the row's total width: half the icon count times `iconSize.x`, plus half of (count − 1) times `padding`. It then adds half an icon width so the first icon's centre is correct. For each icon it sets `localPosition.x` and advances by `iconSize.x + padding`. The maths is right, and the comment's example matches it: two icons of width 100 with padding 10 sit at −55 and 55. The problems are the name `num`, which says nothing, and the explicit `(float)` casts on `icons.Count`. Those casts are not needed because the int is multiplied by a float literal first and gets promoted anyway.

I'm renaming the variable to `iconX` and dropping the casts. I'm not rewriting the formula, because evaluation order and promotion stay the same and the positions will not move. The unchecked `GameController.ourGameUnitPlayer` access flagged in the nearby comment is a separate concern I'm leaving alone here. A check worth keeping is that one icon lands at x = 0 and two icons come out symmetric.